When level 1 is reached from the map as a player does, its generated scene differs from the real game in two ways. The special-jump teleport ray stops on invisible trigger zones instead of solid geometry, so the teleport lands in the wrong place. Level 1 also builds its own GameSparks object even though one is already kept from the map. Level 1 should behave as it does in play.

Every trigger collider comes from Block with trigger set, and Zone uses it to make tall 1×10 trigger strips. Those objects keep the default layer, so the special-jump ray hits them. The teleport marker should sit at the ceiling's underside: the ceiling is centred at 60 with height 1, so that is 59.5. I could change the game's raycast mask or turn off queriesHitTriggers globally. That would mean touching game code for a scene-building problem. The usual Unity convention is to put triggers on the built-in Ignore Raycast layer (2), which default raycast masks skip. Trigger events still fire on that layer, but I still need to check that no game code raycasts for a trigger on purpose.

Level1 calls Backend, yet tests now enter level 1 through the map, where the GameSparks object is created and kept. The level's own copy is only there to remove itself. Level 1 may read it before that happens. So Level1 should stop creating it, and I will update the Backend comment to match. A test should check that the teleport marker lands at about 59.5 and that a special jump moves the player to the ceiling.